The ViewModel controllers, including this one in the TalmeVio.ViewModel.VueControllers namespace, pile up using directives for namespaces they no longer reference. The clutter hides the file's real dependencies and creates needless coupling. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a long list of TalmeVio namespaces, among them Core.Extensions, Core.Settings, Core.Workspaces, Grids, Model.Grid, Model.Visual, Repository.Package.Models, Utilities and several ViewModel sub-namespaces. The code probably uses only System.Collections.Generic, System.Linq, TalmeVio.Core, TalmeVio.Data, Data.ReportDefinition, Extensions, Model and Resources. The rest are likely leftovers from earlier refactors. I'll keep those eight and drop the others. The same cleanup runs across many sibling controllers and view models.

The main risk is extension methods. A namespace such as Core.Extensions can look unused yet still supply an extension method that the code calls. Deleting it would break the build, or quietly bind a call to another overload. So I'll go by what the compiler and IDE report as unused rather than guess from names, and rebuild afterwards. Nothing in the body changes, so there is no new logic to test. The proof is a clean build, the existing tests still passing, and no new analyzer warnings.